Several manager methods in Sytaro.Business.Managers store a repository call's result in a local variable only to return it on the next line. This clutters the credential, media, operator and door lookups and is likely flagged by code analysis. Return the results directly, leaving behavior and public signatures exactly as they are.

In the credential manager, the lookups by user and name, by crypto credential id, and by crypto externally printed number each run inside ExecuteFaultHandledOperation. Each one fetches ICredentialRepository from _removableDataRepositoryFactory, assigns the query result to a local (userCredential or cred), and returns that local. The variable adds nothing. It is never inspected, transformed or logged, so I can return the repository call directly. The same pattern appears in the media, operator MPD, organization credential user and door-id managers, and probably in more managers, so I'll sweep those for consistency.

Semantics don't change. The lambda's inferred return type is still the repository method's return type, and the fault-handling wrapper still sees the same value or exception. For the door ids, Distinct() stays lazy either way. Since this is a pure refactor, existing manager tests should pass unchanged. At most, a test could confirm that each method still returns exactly what the mocked repository returns.